Catalog and category names are dropped raw into the getCategory.php query string. A category like "red & blue" breaks the request, because the ampersand starts a new parameter. Names should arrive at the server exactly as the user gave them, whatever characters they contain.

GetCatalogItemList builds its URL by concatenating catalog and category straight after "?catalog=" and "&category=". Any reserved character in a name corrupts the query: "&" splits the value, and "#" or "?" change how the URL parses. Spaces depend on whatever the request layer does with them. The fix is to pass each value through Uri.EscapeDataString before appending it. That encodes reserved characters, so "red & blue" becomes red%20%26%20blue. The comment describing the URL shape also needs updating to match. I escape each value rather than the whole URL, because escaping the whole URL would also encode the "?", "&" and "=" that separate the parameters. Since EscapeDataString takes a string, a null argument is probably rejected, so callers that might pass null still need a look.

The coroutine version of GetCatalogItemList builds the same URL the same way, so it needs the same escaping. A test should check that a name containing "&" or a space reaches the server intact and encoded. It should also check that plain names still produce the same URL as before.